When a league game is played in highlight, a replayed ball in play is not handled by the fielding and running AIs. The batter stops at first and the fielders throw no one out, so the replayed half no longer matches what the simulator drew. The AIs act only for a side this client drives, and in a highlight nothing tells them who plays each side. Highlight replays should have both sides' control types set before the pitch, as normal play does, so that the AIs run and field the ball.

Today the base OnEnterReady2Hit sets the offense and defense control types on INFO_CONTAINER from ControlTypeOf(attackTeam) and ControlTypeOf(defenseTeam). It then resets gameMgr, plays the cheer, and has the catcher lead the pitch. That base method only runs if the module's override calls it. The highlight module's Ready2Hit does not pass to the base, so in a highlight the control types are never set. The fielding and running AIs, which act only for a side this client drives, then do nothing during the Control state.

Moving the two setter calls into the state switch, under the Ready2Hit case and ahead of OnEnterReady2Hit, means every module gets them whether or not it chains to the base. The other option is to have the highlight override call the base or set the types itself. The base does more than set control types (the gameMgr reset, the cheer, the catcher lead), so calling it could change a highlight's pitch flow. Setting the types separately in each override would also be easy to forget again. Putting them in the dispatcher fixes this once. The base method's summary loses the sentence about the AIs.

A test should replay a highlight league game and assert, whenever the state reaches Control, that both OffenseControlType and DefenseControlType are AI. The existing highlight test is probably the right place, since it already steps through the states and checks that walks replay as walks.